The enum members that the web view receives for the device OS and theme events have names that are inconsistent with their platform names. For example, the iOS value is spelled `Ios`. Member names should follow the platform's own spelling so that shared values read correctly and stay consistent across the app.

The WebViewSourceConverter builds a dictionary of app and device values for the web view. For "DeviceOs", it checks whether DeviceInfo.Current.Platform equals DevicePlatform.iOS and picks MobileDeviceOs.Ios if so, otherwise MobileDeviceOs.Android. The enum member is being renamed to iOS to match the platform's spelling and the MAUI DevicePlatform.iOS it is compared against. This line has to follow the rename, or it won't compile. In the same pass, the App code that sends AppEventMessageType.RequestedThemeChanged from RequestedThemeChanged is moving to ThemeChanged.

Every use of these members needs a look, including any serialization. If the enum is serialized by name, the web side probably sees "iOS" now instead of "Ios", and whatever consumes the value may need to match. A test should pin down that on iOS the dictionary's "DeviceOs" entry holds MobileDeviceOs.iOS and that every other platform still maps to Android.